A brand-new player never sees the tutorial. The default profile already counts it as finished, and every save writes it as finished whether or not it is. So a profile that has not done the tutorial, or that has it cleared, comes back marked finished after a save and reload. What we want: a new profile starts with the tutorial not done, the first throw completes it, and a cleared flag stays cleared across a restart. The stage tests must cover this and not lean on the old default.

Today the stage tests depend on the default profile string, which includes tutorial_complete. The mode tests note that "the default profile has finished the tutorial, so the start panel shows." They assert that PanelTutorial is absent and then call PanelStartGame OnStartGame. The tutorial test sets PlayerData.Instance.TutorialCompleted to false by hand before loading scene_01. With the profile fix, the default string drops tutorial_complete and the serialiser writes it only when _tutorialCompleted is true. So a new profile now gets the tutorial panel, and every test that expects the start panel would break.

In the setup helper and in the mode test I set TutorialCompleted to true before loading a scene. I reword the comment so it says a profile that has finished the tutorial gets the start panel. I keep the explicit flag instead of scripting a throw through the tutorial in each test, because those tests are about modes, labels and analytics, not the tutorial.

The tutorial test drops its manual reset and relies on the new default. I rename it to say it runs for a new profile. It keeps the existing checks: PanelTutorial shows, a throw hides it, and the flag ends up true. Then I add the case that exposes the save problem: set the flag back to false, call Restart(), and assert it is still false. Restart probably saves and reparses the profile along the way; if it does not, this check would not catch the serialiser always writing tutorial_complete, so I need to confirm what Restart does. I also need to confirm that test isolation starts each test from the default profile string.